Both example scenes build their main panel with the same hard-coded logo text. The English logo reads "Chain the idioms" and the Chinese one reads "成语接龙". The quiz scene therefore shows the idiom-chain game's logo, which is wrong for that game. The Chinese logo also repeats the title. Each game needs its own logo in both languages. The idiom-chain game should show "Chain the idioms" and "一条龙接到底". The quiz should show "Test what you know" and "考考你". Tests that launch a scene and read the screen need to see the right logo for each game and locale.

MainPanel creates the panel node with its Animator and a localized title label. It adds a LocalizedObject whose enObject and cnObject are two Label game objects. Right now those labels get fixed strings, "Chain the idioms" and "成语接龙", whichever scene calls MainPanel. Both the JieLong scene, with titleKey "TITLE", and the quiz scene, with "QUIZ_TITLE", call MainPanel, so the quiz ends up with the idiom game's logo. In Chinese, the idiom game's logo probably duplicates its own localized title.

The fix that fits the existing shape is to pass the two logo strings into MainPanel, next to titleKey. They go before the params array of button tuples, because params has to come last. Another option would be localization keys like the title uses. But the logo is already switched by LocalizedObject toggling two separate objects, not by a localized Text, so plain per-language strings match that design. Keys would add entries to the string tables for no gain. I'll keep the label names LogoEn and LogoCn unchanged so anything that looks them up still works.

There are only two call sites, and both need updating. JieLong gets "Chain the idioms" and "一条龙接到底". The quiz gets "Test what you know" and "考考你". I should check that nothing else calls MainPanel with the old signature. The string arguments sit just before the tuple arguments, so a stale call with a tuple in those slots would fail to compile rather than misbehave quietly.

A test should launch each scene in en-US and in zh-CN and check the lines after the title. For JieLong, the screen should start with "Idiom Chain\nChain the idioms" in English and "成语接龙\n一条龙接到底" in Chinese. That pins down that only the logo for the active language is rendered. A matching check on the quiz scene would catch the cross-game mix-up returning.